The picture readers and writers, and the code that keeps unknown child XML, reach this shape class under names it does not yet offer. They need the preserved raw child elements and the four crop fractions (top, bottom, left, right) so that pictures keep their cropping and extra XML through import and export.

The class already keeps the crop values in the four adjustment slots: Adjustment1 is top, Adjustment2 bottom, Adjustment3 left and Adjustment4 right. It also has a list field, m_JSaipLst, for child elements that are kept raw. The callers use other names for these. I add thin internal members that forward to what exists, paired as getter and setter per side (adcl/adcm through adcr/adcs). I also expose the list twice: ListStyles, with get and set, for import, and ExtraXml, read-only, for export. Renaming the existing members would break everything that already uses the Adjustment names, so forwarding is the least disruptive choice.

The main risk is getting the side order wrong, so a comment states the mapping. Because the setter can replace the list, ExtraXml must return the same reference afterward. Null handling still needs a look on the export side. A test should set each crop side through its setter and read it back through the matching Adjustment property. It should also check that a list assigned through ListStyles is the same object returned by ExtraXml.